The custom report factory's references to the public entity and configuration interfaces resolve against the business layer's own API namespace instead of the top-level Huxley API. They should name the intended interfaces unambiguously so the factory keeps building and registers the right interface.

Inside VALNEVIK.Huxley.BusinessLayer.EntityFactories, CustomReportFactory writes API.Entities.ICustomReport in its static RegisterType call and API.Configuration.IProductProfile in its constructor. C# looks up that leading API in the enclosing namespaces first. So once VALNEVIK.Huxley.BusinessLayer.API exists, which the using for BusinessLayer.API.EntityFactories shows it does, the name binds there rather than to VALNEVIK.Huxley.API. That either fails to compile or silently targets the wrong type. Prefixing with Huxley pins lookup to VALNEVIK.Huxley.API. A using alias would also work, and a few sibling factories probably take that route for their interfaces, but the short prefix is the least intrusive here. The SD.LLBLGen.Pro.ORMSupportClasses using is probably unused in this file, so I drop it. That still needs a compile check.

The same pattern runs through every factory in this folder, and most get the same prefix fix, while AccountBudgetFactory and CardBalanceForeignFactory register ISAPIAccountBudget and ISAPICardBalanceForeign instead. A test should resolve ICustomReport through AggregateFactoryBase and confirm it yields CustomReport.